Every validator test spells out the same boilerplate. It builds a path under the output's data folder, runs the scenario into a StringWriter, asserts a zero exit code and splits the output into non-empty lines. This duplication is noisy and easy to get subtly wrong. Tests should state only which data file to run and what lines to expect.

Right now each test, including RowsOnAStockWithLocationsNameTheMissingDimensions, creates a StringWriter and calls Scenario.Run with Path.Combine(AppContext.BaseDirectory, "data", ...). It asserts the exit code equals 0, then splits on Environment.NewLine with RemoveEmptyEntries. The same block is repeated across many test classes, and PurCheckPriceSourceValidator already has its own private Run wrapper. I want one shared helper that takes the path segments under "data" and returns the lines. Path segments are needed because FreezeCustValidator.json sits directly in data while most files sit in a per-validator subfolder, so a fixed folder-plus-file signature would not fit. A params array of segments handles both cases.

The helper has to keep the exit-code assertion, so a failing scenario still fails the test rather than only producing a mismatch on the lines. With the helper in place, these files no longer need System, System.IO or Enterprise.Example and only need Xunit. The expected-line assertions stay as they are. That unchanged set of expected lines is what shows the refactor does not change behaviour.